The TMEM configurator helpers no longer build against the current batch and command library. Sensor statistics and trigger settings, output control and the Ethernet logging text all fail to compile: the interface-ID argument now has a stricter type, and the tracking anchor default refers to an enum member that is no longer there. The helpers need to compile against the current library and keep sending exactly what they send today: the same UAT groups and indices, the same values and message types, and the same interface as before. Device configuration must not change.

The helper builds `DeviceBatch` objects and calls `AddUATEntry` for group 3017. Index 1 carries the statistics flags, or 0 when there are no statistics. Index 4 carries the report interval, index 2 the trigger enable as 0 or 255, and reads use the same indices. The output-control path calls `BatchHelper.SendSingleUATQuery` for 2000/200 and 2000/210. Every one of these calls passes `SWInfo.UserIfcID.Value` as the last argument. In the updated library that parameter is typed as `SmartFrame.Basic.SMSInterfaceUtils.InterfaceID`, and the `DeviceBatch` being used now lives under `SmartFrame.Modules.View.RALBETOCommand.Batch`. `UserIfcID.Value` is probably a plain numeric or some other type that no longer converts implicitly, so each call site stops compiling.

I import the batch namespace so that `DeviceBatch` and its `AddUATEntry` resolve. At every call I cast `UserIfcID.Value` to `SmartFrame.Basic.SMSInterfaceUtils.InterfaceID`. I also add a using alias for `InterfaceID`. With the new namespace imported, a bare `InterfaceID` could probably become ambiguous, and the alias pins it. I still write the casts fully qualified so each call site is unambiguous on its own. The sibling helpers need the same treatment, and I am applying it to the TISF and trigger-zone batch code as well. I considered adding a typed property on `SWInfo` instead of casting everywhere. That would reach into the device-info interface, which is a wider change than getting these helpers building.

The cast is where this could go wrong. An enum cast from a number does no validation, so it only keeps behaviour if the stored values line up numerically with the `InterfaceID` members. I still need to check that mapping against the library before I trust it. The float placeholder for 3017/4 must stay `0f` so the read entry stays typed as a float. The comment there depends on it.

In the tracking defaults, `ObjectAnchorLengthwiseModes.Centroid` no longer exists, and `CENTER` is the member that remains. I need to confirm that `CENTER` means the same anchor and not a geometric centre with different semantics. Otherwise the default `AuxTrackingPar` would silently change how objects are anchored. `MaxHoldTime` of 180.0f and `CenterOnLine` stay as they are.

The log format strings reference resources as `View.TMEMConfigurator.Properties.Resources`. Inside the `SmartFrame.Modules.View.TMEMConfigurator.Helper` namespace, a short `Properties.Resources` resolves through the enclosing namespace. The longer `View.`-prefixed form probably resolves differently once another `View` namespace is imported, so I shorten it. The text itself is unchanged. `logFormat_2G` still ends in the `{13}` placeholder, so its format call still needs at least 14 arguments.

In other helpers, `Helper.Settings.MessageTypeRequestAndDirectResponse` gives way to `MessageType.Request`, `DataTypes.UAT_UINT_T` to `DataTypes.uint32`, and `DeviceProxyUtil` becomes fully qualified. Those follow the same library move, but I should check that `Request` really carries the request-and-direct-response semantics the old setting did. A build is the first check. A useful test would capture the batch entries produced by `sendSensorStatisticsSettingsV2` and the trigger send. It should assert the group, index, value, message type and interface ID. It should also check that the interface ID's numeric value equals the original `UserIfcID.Value`, that the 3017/4 read placeholder is a float, and that the default anchor is `CENTER`.